The MainDll check in GameMainManager is hard to follow. Its result holds "does the core file need downloading?", but the name it is stored and returned under suggests "is this a DLL". The SecDll download callback also reads its status with a double cast that hides what the first argument is. Please make both read plainly without changing behaviour, so later fixes to the hot-update flow start from code that says what it means.

CheckMainDll keeps the return value of CheckMainDllNeedDownload in a local called isDll. It tests it on both the mobile and the non-mobile branch and returns it. Each time, the value answers whether the core file has to be downloaded. The name implies something else, and that makes the branch conditions easy to misread. On mobile, readPath is set when the value is true. On other platforms it is set when the value is false. I'm renaming the local to needDownload everywhere it appears. I'm keeping the mobile-branch re-check, the readPath assignments and the return exactly as they are. Their semantics are a separate question and would need their own look.

In OnDownloadSecDllFinished the switch status is read as (WWWState)(int)objs[0]. That unboxes to int and then converts to the enum. The step through int only works while the enum's underlying type is int, and it obscures what the dispatcher actually boxes. I'm switching to a single cast to WWWState. That should behave the same for a boxed WWWState or a boxed int, since the runtime permits unboxing between an enum and its underlying type. I still want to confirm what the sender of this event puts in objs[0]. A quick check should pin down that the OK and failure branches are still reached for each status value. It should also confirm that CheckMainDll returns the same result and sets the same readPath on both platform paths.